The custom value-menu code in several parameter classes names its menu item variable `quarkMode`. Examples are Spacer Length Type, Region Type, Region Mesh Elem/Speed/Step/Option and FE Shape Acceptance. The name does not describe what the variable holds, so readers can think it relates to some mode setting. Rename it to something plain and describe the menu item. Keep the same name across every one of these classes, and leave behaviour unchanged.

In `Menu_CustomSingleValueItem` the code creates a `ToolStripMenuItem` labelled "Spacer Length Type" and stores it in a local called `quarkMode`. It then appends the `PropSpacerTypeLengthUI` control to that item's drop-down through `GH_DocumentObject.Menu_AppendCustomItem`. It hooks `Menu_LoftOptionsClosed` to `DropDownClosed` and adds a `DropDownOpening` lambda that refills `m_old_options` from `PersistentData`. Finally it returns the item. Why it is called `quarkMode` is unclear. Nothing about a mode is involved; it is simply the menu item that is returned. I'll rename it to `item`, which says exactly what it is and reads naturally at the return.

The same block appears almost word for word in the other parameter classes: region type, the four region mesh options, FE shape acceptance, and probably more. I'll rename the local the same way in each so they stay consistent and easy to compare. This is a pure local rename. The label text, the UI control, the event wiring, the `m_old_options` snapshot logic and the `150` width argument all stay as they are. There is no behaviour to test beyond a build that compiles. A quick check that each menu still opens and restores options on close would confirm nothing was touched by accident.